When a queued item is committed, its queued documents and sticky note are not tied to the new item. They should end up in the item's folder, and the documents should be tagged with its Id. The note should be linked to the item through its application id, so both show up with it.

Today this context can save a note into its queue through QMgr.SaveNote, but nothing happens to the queued documents or note once the queue is committed. They keep whatever parent and tags they had. I am adding a commit hook that receives the documents and the note. It sets each document's ParentId to Folder and adds the item's Id to the document's Properties. For the note, it sets ParentId to Folder and builds ApplicationId as the sticky-note object type value joined to Id.AsId() with a colon. That matches the format another context already uses when it saves a dirty note.

The note may be null, so I guard for that. I qualify the constant as PelvaVio.Core.Constants.ObjectTypes so it is not ambiguous. I also drop the DynamicData using, which is probably unused here. Tests should check that every document gets the folder and the Id, that the note's ApplicationId has that exact format, and that a null note does not throw.